When the WeChat backend sends a response that is not valid JSON, such as an error page or a truncated body, the callback handlers throw while parsing. Login and bonus-claim flows should treat an unparseable response as a missing result instead of crashing.

Right now `__WeChatCallBackHandle`, `__WeChatLoginCallBackHandle` and `__WeChatTakeBonusCallBackHandle` each call `JsonMapper.ToObject<WeChatStruct>` directly, and nothing catches the exception it raises. The login and bonus handlers already check `result != null` before reading `result.code`. That means a null result is a case they are built to handle, and the right answer to malformed input is to produce null rather than let the exception escape.

I'll put the try/catch for `JsonException` in one place, `__WeChatCallBackHandle`, and have the login and bonus handlers call it instead of repeating the mapper call. That keeps the parsing behaviour the same everywhere. I'm only catching `JsonException`, not every exception, so unrelated bugs still surface. Whoever calls the plain handler now gets null on bad input, so those callers still need a check that they tolerate null.

Tests should cover two cases:
- Feeding a non-JSON string to each handler returns null without throwing.
- Valid JSON with `code == 0` still follows the success path.